The main window's own event handlers do not run. Closing the window skips the orderly shutdown of child forms, communication, CAN, settings and the dongle. Minimizing and visibility changes are ignored, and the startup work in frmMain_Load never happens. The main form should again run its load, resize, visibility and closing logic automatically whenever those form events occur.

In this part of the partial class frmMain, the procedures frmMain_FormClosing, frmMain_Resize, frmMain_VisibleChanged and frmMain_Load have the right signatures but are not attached to any event. Each is a plain Sub with no Handles clause. Unless some other part of the class wires them with AddHandler, which I still need to check, the form never calls them. Startup initialisation is skipped, the bFormIsLoaded guard in Resize and VisibleChanged never comes into play, and closing leaves communication, CAN, settings and the dongle shut down improperly. The new forms in the project, such as frmEcuTest and frmAnnounce, attach their handlers with Handles MyBase.Load and Handles Me.FormClosing.

I'll follow the same style and add Handles MyBase.FormClosing, MyBase.Resize, MyBase.VisibleChanged and MyBase.Load, rather than adding AddHandler calls in a constructor. The declarative form keeps the wiring beside each method. Before I do this, I have to search the rest of frmMain for any existing AddHandler on these events, or each handler would fire twice. frmMain_Load is Public, so I also need to see whether anything calls it directly. A test should open the main form and confirm that Load runs once, that minimizing reaches the Resize path only after Load has finished, and that closing walks the full shutdown sequence.